In the controller, three methods that save an uploaded age-proof image hold the generated file name in a local variable called `image2`. That name suggests image data rather than a file name, which makes the upload blocks harder to read, and the comment in the first block already talks about "the file name." The variable should get a name that says what it holds. Behaviour, the generated names and the upload results must stay the same.

In each of the three methods, the code does the same thing. It decodes `obj.AgeProof` from base64 into `photo` and builds the string "panpr_" plus a new GUID. It then sets `obj.AgeProof` to the first 18 characters of that string plus ".jpg", and passes `photo` and the new `AgeProof` to `UploadFiles`. The local that holds "panpr_" + guid is called `image2`, but it never holds image bytes. It is only the name before truncation. The comment above it already calls it the file name, so the code and the comment don't match. I'll rename it to `fileName` in all three places so the blocks read the same.

This is a pure rename inside each block, so nothing outside changes. The "panpr_" prefix, the `Substring(0, 18)` call, the ".jpg" suffix and the check of `uploadResult` against "OK" all stay as they are. So do the existing comments about the GUID length and about `AgeProof` being overwritten. Each `fileName` is scoped to its own block, so I need to check that no other local called `fileName` is already in scope in those methods. Pulling the three copies into a shared helper would also help, but that changes structure, so I'm leaving it for now. No new test is needed. Any existing test that checks the generated name has the form "panpr_" plus 12 characters plus ".jpg" should still pass unchanged.